The inventory grid leaks resources the longer it stays open. Each paint of the condition, price and total-value columns leaves GDI brushes and fonts behind. Scroll handlers also build up on the grid every time the condition drop-down is edited and left, so one scroll runs the handler many times. A file dialog and the XSL readers are likewise never released. Long sessions should stay steady in handles and memory, and a scroll should be handled once.

In the condition column, the code that runs when the list is left hides ConditionComboBox and then subscribes HandleScroll to the grid's Scroll event again. Its own comment admits that Edit subscribes one as well, so every edit-and-leave cycle adds two handlers and none are ever removed. The fix is to unsubscribe at that point. That pairs the leave with the subscription Edit makes. Delegate equality compares the target and the method, so removing with a fresh EventHandler works, and removing when nothing is subscribed does nothing. This stays balanced only if Edit is not called twice without a leave in between, and I want to check that. Paint builds a new SolidBrush and asks Inventory.Column.Font() for a font on every call, and the DrawItem handler builds a brush too. None of these are disposed.

I'll wrap them in using blocks rather than cache them. The fill colour depends on the cell text, and caching would add shared state. Disposing the font assumes Column.Font() returns a new Font each time. I need to confirm it does not hand back a shared or cached instance, because disposing that would break later draws. The same brush and font handling goes into the other column styles. The OpenFileDialog is disposed after use, and each XmlTextReader is closed once transform.Load has read it. A test should run several edit and leave cycles and check that one scroll calls HandleScroll once. It should also check that repeated repaints do not keep growing the GDI object count.